Translation loading only finds the assets/resources folder when the program runs from one particular Windows working directory. Run from elsewhere, on Linux, or under a test host, it looks in the wrong place and the translation files are missing. Translations should load wherever the program is started.

Both translation loaders in this helpers class build their base path the same way. They take Directory.GetCurrentDirectory() and strip the literal "\api\Com.Brimedor.Infrastructure\Helpers" from it. That pattern uses backslashes, so it only ever matches Windows paths. Even on Windows it only helps when the process is started from that helpers folder. In every other case the path stays as the working directory, and the Translation-{lang}.resx files under assets/resources are not found. A test host that starts the program with some other working directory hits exactly this.

The assets ship next to the program, so I'll use AppContext.BaseDirectory in both the single-language loader and GetTranslation. It does not depend on the working directory or the path separator. I still need to check that the project file copies assets/resources to the output folder, because without that the base directory holds nothing. A test should run with an unrelated working directory and check that GetTranslation returns entries for a known language.